Calling the scene's engine-update and camera-framing methods is more verbose than it needs to be. Every caller of UpdateEngineInstances has to pass both onlyLights and rebuildVoxels, even when it just wants an ordinary refresh of the given objects. Every caller of CameraToBoundingBox or CameraToObject has to pass startMagnify, even though starting the magnify is the usual choice. The common case should need only the objects, or only the target and positioning type. The file also carries using directives that nothing in it uses any more. These should go so the dependencies it really has are clear.

Right now UpdateEngineInstances(objects, onlyLights, rebuildVoxels) requires both flags. It treats an array as is and copies any other sequence once. CameraToBoundingBox and CameraToObject both require startMagnify. CameraToObject returns early on a null object and otherwise passes its bounding box and flags on to CameraToBoundingBox. The addressing work now lives in a separate manager, and code there and elsewhere probably needs a plain "update these objects" or "frame this" call. Forcing every such caller to restate the same values is noise, and it invites someone to pass a wrong value by accident. I'll give onlyLights and rebuildVoxels a default of false, and startMagnify a default of true. Existing callers that pass values explicitly keep their behaviour.

I prefer default values to overloads. An overload would double the surface of three methods for no behavioural gain. The parameters are plain bools with a clear usual value. One thing to check: if any of these methods is also declared on an interface and called through it, the default that applies is the one on the interface declaration. That declaration probably needs matching defaults, or at least a look, so the two can't drift apart. I also drop the usings for CommonEntities.Exceptions, CommonEntities.Serialization and Model.LT.Sync. Nothing left in this file appears to use them, and the build will confirm it.

A test should pin down that UpdateEngineInstances(objects) behaves exactly like passing false for both flags. It should also check that CameraToObject(obj, type) frames with magnify started, the same as passing true. CameraToObject with null should still do nothing. Any sequence passed to UpdateEngineInstances should still be enumerated only once.